The INI reading helpers in the Tools namespace produce compiler warnings about locals that are assigned but never used, plus a needless temporary in the section accessor. Clear these warnings without changing any returned value, so real warnings stay visible in the build.

IniReadValue and IniReadUnicodeValue each call GetPrivateProfileString into a 255-character StringBuilder and store the int result in a local i that is never read, then return temp.ToString(). The compiler flags i as assigned but unused. In the accessor that checks the Unicode flag, the Unicode branch puts File.IniReadUnicodeValue's result in val only to return it on the next line. The other branch already returns File.IniReadValue directly.

I'll call GetPrivateProfileString as a plain statement and drop i. I won't start acting on the return value, for example checking for truncation at the buffer size, because that would change behaviour, and this is meant only as cleanup. The Unicode branch will return the call directly, matching the other branch. Section, Key, Default and path are passed exactly as before, so a test only needs to confirm that both branches still return the same strings for existing keys and the Default for missing ones.